The status message list control lives in the ElviZa.Controls.Lists namespace, but it is wanted in Utils.Sys so that it can be shared outside the forms-level controls library. Every form and dialog that hosts a status message list must keep compiling, and must keep showing its status output, once the control is only available from Utils.Sys.

This item form declares its statusMessageList1 field as ElviZa.Controls.Lists.StatusMessageList, and InitializeComponent constructs it by that same fully qualified name. The same pattern repeats across many designer files: import forms, item dialogs, auction handling, the supplier order dialog, and the base import form, where the field is protected. Once the control is reachable only through Utils.Sys, every one of those references breaks. I am assuming the type keeps its name and its public surface, but that still needs a check against whatever the old class exposed.

I am swapping the qualifier to Utils.Sys.StatusMessageList in both the field declaration and the constructor call. I am not adding a using directive, because designer files regenerate and write fully qualified names anyway. I am also not introducing a type alias in the old namespace. That would leave two names for one control and hide the move. Resolving Utils.Sys from inside namespace ElviZa.Forms.NonMDI.Item probably works, but it needs checking: no nested Utils namespace should shadow it. The .resx files and any code-behind that subscribes to events or calls methods on statusMessageList1 still need a look. A full build is the real test. After that, I would open one affected form in the designer and run an import, to confirm that messages still appear in the list.